On a victory scene for a level with no explodeables, the fade never starts, so the scene never finishes. An empty level should still reach the fade after a sensible delay, the same as a populated level does, so players are not left stuck on the victory screen.

When the opening wait ends, the code sets _timeTilExplosionsStart to zero and _timeTilNextExplosion to _timeBetweenExplosions. It also captures the explodeables, guards and players once. Later, the explosion logic sits behind a check that _explodeables.Count is above zero. The existing comment admits that when the count is zero this branch is skipped and _timeTilFade stays at zero, so no fade ever starts. In effect, the fade depends on the explosion branch setting it up.

The simplest fix is to give _timeTilFade a value where the opening wait ends: TimeSpan.FromSeconds(7). Then it counts down whether or not anything explodes, and I need to update the comment to match. I still need to check how the explosion branch treats _timeTilFade for populated levels, because setting it early could make a level with explosions fade sooner than before. A test should pin down that an empty level reaches the fade after the delay, and that a level with explodeables still fades at the right time.